The item-types tests leave two behaviours unchecked. The first is what a lookup-table expression does when the key it looks up is missing from the table. The second is whether the shapefile export obeys a user-supplied mapping file that renames attribute columns. Both are easy to break without anyone noticing. I want the tests to pin down two things. An unmatched key must leave the computed value as it was. With mapping enabled, the exported polyline must carry the renamed column holding the right value.

The test already checks that changing the pipe inputs on the form re-evaluates the computed properties. After that step, Utilities\Pipe\Code is "S9" and Volume is 5.0. The case where the material is not in the lookup table is never exercised. I want to set Utilities\Pipe\Material to "Copper", call props.EvaluateExpressions(), and assert that Code still reads "S9" rather than becoming blank or throwing. I then need to put Material back to "Steel", because the next part of the test attaches the pipe type to geometry and probably expects the steel values. Leaving it as Copper would make later assertions fail for reasons that have nothing to do with the lookup.

On the export side, the test opens frmExportSHP, sets the export folder, and confirms that the files exist and that Pipe_PolyLine.shp has Network, Length and the expected point count. The column-renaming path is not covered. I plan to write a small map.csv into the test directory with a comment line and a single "Material,PIPE_MAT" row. The comment line confirms that lines starting with # are skipped. I then check chkUseMappingFile, point txtMappingFile at the file, and assert that the feature has PIPE_MAT equal to "PVC". That proves the rename happened and the value came through. I'm assuming "PVC" is the material on the exported element; I still need to confirm that against the test data.

I'm adding an Application.DoEvents() right after the export form is found. The form may fill or reset its controls on load, which could overwrite the text and checkbox values I set. Pumping messages first lets that initialisation finish. A sleep would do the same job less reliably.